The event-trigger record in the game runtime still has meaningless field names: `_20`, `_741`, `_742` and `_53`. Every place that matches events against a type and two parameters, with wildcard fallbacks, has to be read against a comment to know which field is which. This is where the most logic sits. The trigger's fields should carry descriptive names, the type, the first and second parameter, and the script to run. All code that reads or builds these records should use them, with no change in behaviour.

`UserEvent` holds an int type, two string parameters where "*" matches anything, and a `Script`. Its only documentation is a comment that maps `_20`, `_741`, `_742` and `_53` to those roles. The matching code in `Obj` runs several passes. The first is an exact match. For type 6 with `twice`, it also matches with the parameters swapped, so the same events fire again if param1 equals param2. Only when nothing has fired and `alreadyFound` is false does it try the param2 wildcard, and then the full wildcard only if that also fired nothing. `Player` has near-identical loops plus the type 24 and type 25 checks. With opaque names it is easy to swap param1 and param2 in the swapped pass without noticing. So I am renaming the fields to `m_type`, `m_param1`, `m_param2` and `m_script`, following the `m_` convention already used around them.

This is purely a rename, not a consolidation of the duplicated matching in `Obj` and `Player`. Merging those loops would risk subtly changing the firing order, or the `isRaised`/`result` gating. Every user has to move together: the class itself, the `Events()` initializer in the loader, `Obj`, `Player`, and whatever else touches the old names. The compiler will flag any I miss. I'm also renaming `SceneLabel`/`SceneDoor` fields and `Scene._563` in the same pass, and I should update the stale comment on `UserEvent`. A test should pin down the firing order and fallbacks: exact matches all fire, the swapped pass fires for type 6, and the wildcards fire only when nothing earlier matched.